The help popup on the spectrometer help window cannot be dragged. Pressing the mouse on it does nothing, so it stays where it opens and can cover the diagram it explains. Pressing on the popup and moving the pointer should carry it around the window.

The class SpecHelp already handles SpHelpCanvas1F1.MouseMove, but that handler only acts while isDragging is true. It works with MousePosition and CurrentPosition, reading the current pointer position against g1. Nothing in this part of the class sets isDragging or records where the grab started, so the move logic never runs. I am adding a MouseDown handler on SpHelpCanvas1F1. It stores the pointer position relative to the popup's Child in MousePosition, so MouseMove can keep that same point of the popup under the cursor. It calls CaptureMouse on the Child so the moves still arrive when the pointer outruns the popup. Then it sets isDragging.

Capture that is taken has to be released. I still need to check whether a mouse-up handler already releases capture and clears isDragging. If none does, the drag never ends and I have to add one.

The markup tests gain SpecHelp cases, which probably check that the handler is wired to the canvas in the XAML. A test should show that pressing the mouse starts a drag that moving follows, and that releasing the button stops it.